Every fence pattern builds the same mailbox cut-out, a SkrzynkaWyciecie, but each names the local variable differently: wycieciePD, sw, wyc, skrzynka and others. This makes the patterns harder to compare and search across. I want one consistent name everywhere, with the behaviour left unchanged.

In this pattern the cut-out block creates a SkrzynkaWyciecie placed at XWycieciaPodSkrzynke and PktWstaw.Y+H, with width SzerWycieciaPodSkrzynke and height WysWycieciaPodSkrzynke. It stores it in a local called wycieciePD and passes it to elemPrzeslo.AddToList. The other patterns build the same block, except that SystemUniwersalny places it at PktWstaw.Y + DRamy, but use their own local names. In SystemUniwersalny it is even called skrzynka, which reads like the mailbox itself and not the cut-out. I am choosing wyciecie as the shared name. It is short, it matches the type, and it cannot be confused with the mailbox that is added afterwards.

This is purely a rename. The construction arguments and the always-added behaviour stay exactly as they are. In each method I need to check that nothing else already uses the name wyciecie and that the old local is not referenced further down. Otherwise the build will catch a clash or a dangling name. No behaviour changes, so existing drawing tests should pass unchanged.